The document converter builds its file names, extension checks and log or status messages from accessors with meaningless names such as aw.ax.aT() and aw.ax.aU(). Reading the code gives no hint of what text is logged, which file is written or which extension is tested. Each of these texts should be reachable under a name that says what it is, so the converter can be read and maintained safely.

Today the converter first validates the source. It then logs a start message with the source path, builds the PDF path under the root directory and deletes any leftover file there. If the extension contains the PDF extension, it copies the source; otherwise it runs Common.Office.Convert and, on a negative code, logs the message and reports status -1. Every literal in that flow goes through an opaquely named accessor, so a reader cannot tell the start log from the failure status without chasing each call. I want one internal class of static methods whose names describe their purpose, such as the start log, the source PDF file name, the PDF extension and the Office failure texts. The same class should serve the router, the converter base and the image converters, which share texts like the image start log and the first-page file name. Inline literals would be readable too, but they would scatter shared strings across files.

Each new accessor must return exactly what its old counterpart returned, and I have to check every mapping one by one. The extension test keeps using IndexOf with the same argument, so matching does not change. The other converters move over at the same time, and the old accessor class can probably go once nothing calls it. A test should pin the status and log texts for a missing source, an Office failure and a page-rendering failure, and check that a PDF source is copied to the expected path.